If an admin opens the city employee login page directly, without being sent there from an admin page, a successful login fails with an error instead of going anywhere useful. A direct login should land on the admin home page, and a login that started from an admin page should still return to that page.

On a successful login, LoginReq stores the user name in Session["Admin"]. It then reads Session["page"] and redirects to ~/Admin/ plus that value. Session["page"] is probably only set by the admin pages that send a visitor to the login page. When someone opens LoginReq.aspx directly, that session entry is null, so calling ToString on it throws before the redirect happens. I want to fall back to AdminHome.aspx when the entry is missing. A null-coalescing default keeps the existing path for the case where an admin page sent the user here, and fixes the direct case. Redirecting to a fixed page every time would lose the return-to-origin behaviour, so I am not doing that.

In the test, I extend the existing AdminHome test with a fresh Browser that has no prior session. It gets LoginReq.aspx, posts btnlogin with txtunm and txtpass set to the admin credentials, and asserts that the redirect Location is /Admin/AdminHome.aspx.